The image-handling code in the DSCIMGGPS class casts Image objects to IDisposable before disposing them, copies fields into throwaway locals just to check them for null, and holds a loaded image in a temporary variable before assigning it to the field. This makes the disposal paths harder to read and maintain for no gain. I want the cleanup and loading code to say what it means directly, with behaviour unchanged.

Right now ReleaseImages copies m_imgSourceImage into a local statImage, checks it for null, casts it to IDisposable, disposes it and nulls the field. It then reuses the same local for m_imgSourceThumbnailImage. The finally block around tmpImage does the same cast, and so do both the success and catch branches in the save routine. System.Drawing.Image exposes a public Dispose method, so the cast adds nothing. It only suggests to a reader that something unusual is going on. The local in ReleaseImages does not guard against anything either, because the class never hands these fields to another thread that I can see.

My plan is to call Dispose directly on each field after a plain null check and keep the existing "set to null afterward" step. That step keeps ReleaseImages idempotent when Dispose runs more than once. In the loading routine, tmpImage is assigned from Image.FromFile and then copied straight into m_imgSourceImage, so I assign Image.FromFile to the field directly. If FromFile throws, the field is never assigned in either form, so the exception behaviour stays the same.

I considered also using the null-conditional operator or a using block, but I'm keeping the edits mechanical. The other tmpImage in the earlier method still lives in its own try/finally, and I only drop the cast there. Tests should confirm that calling Dispose twice does not throw, that both fields end up null, and that saving still releases m_imgSourceImage on both success and failure.